Tools that offer "only selected features" (catchment assignment, Thiessen assignment, network level and pipe tools, runoff concentration) request selection-limited cursors in several different ways. Some of these, such as the one that only asks to recycle the feature buffer, do not obviously limit anything to the selection. Every "selected only" run should process exactly the user's current selection, the same way in every tool, so results match what the user picked.

In the Thiessen assigner, when Options.SelectedData is set, the runoff update cursor is built from featureLayer and the area search cursor from m_areaElement.ESRIFeatureLayer, both with CursorOptions.SelectionOnly. Other tools reach the same goal with UseSelection, UseFilter, ApplyUserSelectiveEditMode, or even RecycleFeatureBuffer. RecycleFeatureBuffer in the automatic catchment assigner is the clearest case: from its name it has nothing to do with selection, so that path probably walks more than the selection. Having several names for one intent is how that slipped in. I will use a single option, CursorOptions.Selected, at every layer-based cursor call that should respect the selection, here and in the other tools. I won't patch the one odd call alone, because that would leave the naming spread that caused it. The non-selection branches, which use ESRIFeatureClass or element cursors, stay as they are.

Other files need the same swap, and the old enum members probably need to go or be marked obsolete so they are not used again. Any other MakeSearchCursor/MakeUpdateCursor callers still need checking. One edge case: the progress count for the Thiessen run already uses SelectedFeatureCount when SelectedData is set, so the cursor should now visit the same number of features. A test should pin that a selection-only run touches exactly the selected features, and still honors the where clause together with the selection. It should cover both search and update cursors, and an empty selection.